When the sicbo result is revealed, the bowl does not lift straight up from where it sits over the dice. It ends up offset, because its lift target is based on the board's parked position. The bowl should rise 1000 units above its own resting spot.

In the reveal sequence, the board (this.gameObject) first moves to dicePos and the open sound plays. Then this.bowl tweens over 2 seconds to placePos plus 1000 on the y axis. After that, the board slides back to placePos. placePos is the board's own parked location, but the bowl moves with DOLocalMove, which works in the local space of the bowl's parent. Unless the bowl's resting local position happens to equal the board's parked position, it drifts sideways as it rises, and it ends up at the wrong height.

The fix is to base the lift on the bowl's own rest position. I will hold that in a separate value, bowlPlacePos, and not reuse placePos. The bowl's starting position probably needs to be captured once, before any animation moves it. Wherever the bowl is put back down for the next round, probably elsewhere in this class, should likely use the same value, and I still need to check that. A test should check that after the lift the bowl's x matches its rest x, and that its y is the rest y plus 1000.